When two rewards fly to the same top-panel widget at the same time on the map milestones screen, the widget's arrival handling goes wrong. Both flights share one flight animator, and every "reward reached the widget" signal is heard by every flight that is currently subscribed. So one reward's arrival can report the other reward, or report a reward twice, and can also replay the widget's collect animation. Each reward should be reported exactly once, when its own copy lands. This matters because counters and collect feedback are driven by these reports.

Right now `OneByOneRewardFlightAnimator` raises a bare `WidgetReached` event from `ShowSingleRewardFlyAnimationAsync`, and only when `fireWidgetReached` is true, which is only for the first copy. Nothing in the event says which flight it belongs to. The widget animator that subscribes to it already has a comment admitting the flaw: while subscribed, its handler fires on every widget-reached event from the shared animator. With two concurrent registrations, the first arrival therefore triggers both handlers. That invokes `RewardReachedWidget` for both rewards and runs the collect animation twice. The root cause is that the event is anonymous. `PlayAsync` already receives an `IAnimationContext` for each flight, so the simplest fix is to pass that context along with the event. Each subscriber can then ignore arrivals that are not its own.

I prefer this over giving each flight its own animator instance, because the animator is injected and shared. It is also better than subscribing only around each individual flight, since flights overlap in time. The change is to make the event `Action<IAnimationContext>` on `IRewardFlightAnimator`, and on both `OneByOneRewardFlightAnimator` and `SingleRewardFlightAnimator`. In the one-by-one animator, `context` has to be threaded into `ShowSingleRewardFlyAnimationAsync` as an extra parameter for all three call sites, and passed when the event is raised. The subscriber then compares the incoming context with its `registration` and returns early on a mismatch. That comparison relies on the registration being the very object passed as the context. Any other subscribers of `WidgetReached` will need the new signature, and they probably need a look too.

The test should start two registrations on the one-by-one animator, targeting the same widget. The second reward's pre-fly animation should be held on a `TaskCompletionSource` so the first flight lands alone. Once the first flight completes, exactly the first reward should be reported. After releasing the hold and letting the second flight finish, the reports should be the first reward followed by the second, with no duplicates.